Two test files build the same two-storey frame with columns on nodes 1–3, using identical section and column setup. One copy is inline in a grouping test, and the other is a full duplicate in another test class. The setup should exist in one place so the two tests cannot drift apart.

Right now `ColumnGroupingComparesTheWholeColumnLine` builds its columns inline. It starts from `Frame()`, opens a "columns" transaction, and adds columns on nodes 1, 2 and 3 for floors 1 and 2. Each column gets section 1, except node 3 on 2F, which gets section 2. The other test class repeats this word for word: C1 is a 500 square section, C2 is a 600 square section, and the same loop follows.

I'll move this setup into an `internal static` helper next to `Frame()`. It returns the committed `DBManager`, and the grouping test calls it before running `GroupingColumn`. A short comment on the helper will record the 500/600 detail, because the tests' expected group names depend on node 3 at 2F being different.

The other test then calls `GroupingAndDesignTests.FrameWithColumns()` and no longer needs its `Section` using. What the tests assert stays the same, so they are the check: both must still pass against the shared setup.